The mini-game scene setup for the wall, stick and penguin still touches colliders and physics flags by hand. It fetches BoxCollider2D on the walls, forces the penguin's Rigidbody2D to kinematic, and marks GroundLevel as a trigger. These are probably restatements of what the scene objects should already carry. The setup should keep only the positions, sprites, animator states and components the game actually depends on.

Today this scene table builds the wall and the wallPrefab, sets their position, scale and sprite, and then calls GetComponent<BoxCollider2D>() on each without using the result. It sets the penguin's Rigidbody2D to isKinematic = true. It also marks the GroundLevel BoxCollider2D as a trigger. The bare GetComponent calls do nothing beyond asserting the component exists. The two flag writes probably duplicate settings the objects should carry themselves. The same cleanup runs through the sibling scene tables: the pet's and basketball's colliders, the TopWall/BottomWall, hoop and obstacle trigger flags, and the background walls. Keeping the pattern here alone would leave this scene out of step.

I am dropping the wall and prefab collider lookups, the penguin isKinematic write and the GroundLevel isTrigger write. I leave the PolygonCollider2D lookup on the penguin, the animator states, the particle system and the GroundLevel position alone. The risky edge is the penguin. If its body is not kinematic by default, it will fall under gravity once the table stops forcing it. So I still need to confirm where the penguin's body type and GroundLevel's trigger flag now come from. A test should build this scene and check three things: the penguin stays put at its start position, GroundLevel still behaves as a trigger, and the walls still collide.